When the view model initializes and there is no list of lookup views (it is null), picking the default view throws a null reference exception. Instead it should fall through without selecting a view, so the screen still opens when no views are available.

Right now initialization picks a starting view by querying Lookupviews: first any entry with isdefault, otherwise the first with standard, and it sets Myviewid from the match. While _is_first is still true, that assignment does not send the refresh message. Both queries call Where directly on Lookupviews, so if the collection was never populated (null), the first Where throws before either null check on the result can run. The code already handles "nothing found" by checking myviewdefault and mystandardview for null. So the simplest fix is to make each lookup yield null when Lookupviews itself is null. Then the existing branches skip assigning Myviewid, and nothing else needs restructuring.

I prefer this over initializing Lookupviews to an empty list here, because that would change what other code sees. How Lookupviews ends up null probably still needs a look. An empty but non-null list already works. A test should cover a null Lookupviews (no exception, Myviewid untouched), a list with a default entry, and a list with only a standard entry.